Thermocouple specification strings with an empty field after the separator, such as "TC-S|", crash the factory with an IndexOutOfRangeException. An empty second part should be handled as "does not start with a digit" rather than throwing, so such input is classified predictably.

The helpers HasNoParameterButCustomDecimalPlaces and HasNoParametersAndCustomDecimalPlaces decide the format by reading aux[1][0] and checking Char.IsNumber on it. When the split leaves an empty second part, for example with "TC-S|", that index throws before either helper can answer. The same aux[1][0] pattern appears in the other factory that reads the scale from param[1], so it needs the same fix. I could add an explicit length check before each index, but FirstOrDefault() on the string is shorter. It returns '\0' for an empty string, and Char.IsNumber treats that as not a digit.

Under this rule, an empty second part makes HasNoParameterButCustomDecimalPlaces false and HasNoParametersAndCustomDecimalPlaces true, the same as any non-digit second part. In the other factory, an empty field gives an empty scale. FirstOrDefault needs System.Linq. The other file gains that import, and I still need to check that this file has it. Tests should cover "TC-S|" in both helpers and an empty scale field, and confirm that digit and non-digit second parts are classified as before.